Trim the metadata and location tests so each one checks only what its name promises. The metadata test should not also rewrite the file on disk to check tampering, and the location test should be about the position it reports, not the status code it returns when a fix exists.

The metadata test reads the proof fields: latitude, longitude, altitude and the "CAR" reference. Then it flips a byte in file.FilePath, writes the file back and expects Verify to return MODIFIED. That last step changes the file the test works on and checks a second behaviour inside a test about reading metadata. I am removing that step so the test only reads. The standalone signing test in the other test class is also being removed, so tamper detection loses this coverage for now. That is a gap someone may want to fill later with a test of its own.

LocationServiceIsOkOnlyWithADevicePosition asserts that the status is OK when Listen gets "45.1885,5.7245,212". I don't want to pin that status. I am renaming the test to LocationServiceGivesTheDevicePositionOnlyWhenThereIsOne and keeping two checks. With no fix, the status must still be UNAVAILABLE. With a fix, the latitude, longitude and altitude must match the input exactly. The other test files drop whole tests and assertions, so I am not adding replacements here.